Status effects live in the statistics model alongside trait effects, and the old name for that collection no longer fits. Callers that look up current status effects should use the collection under its new name, so that mutual exclusion and saving hero state keep working.

In the statistics code, adding a status effect collects the status effects already present by scanning the provider list for StatusEffectStatisticsProvider entries, then finds the ones listed in MutuallyExclusiveEffects. It gathers the conflicting ones first and only then removes them, because Remove changes the list being scanned. Today that scan reads TransientModifiers, and the comment explaining the two-step removal also names transientModifiers. Since the collection now goes by TraitEffectProviders, both the loop and the comment have to follow the new name, or this code no longer builds and the comment misleads.

I keep the logic as it is and only rename. The same rename is needed wherever the list is read. One such place is Hero's state export, which skips equipment-sourced status effects; other callers probably need a look too. A test should pin down two things. When an effect that excludes another is added, only the newer effect stays in StatusEffects. And ToState saves exactly one status effect.